Calling Close on a panel only has an effect the first time. If a panel's close is interrupted, or the same panel instance is used again, later Close calls do nothing and the panel stays stuck open. Every Close call should run the panel's closing behaviour.

Right now PanelBase keeps a private isClosing flag. Close checks it, returns early if it is set, and otherwise sets it and calls OnClosed. The flag is only ever set to true there, so after the first call every later Close on that instance is dropped silently. That is the failure: any flow that closes the same panel more than once loses the later closes. I could add a reset point, but that would mean guessing where a panel counts as reopened. It is simpler and more predictable for Close to forward straight to OnClosed every time. The flag and its "closes once" doc comment both go.

The tradeoff is that a double Close now runs OnClosed twice. Some OnClosed path appears to call Destroy(gameObject), and Unity probably tolerates a repeated Destroy on the same object. Subclass overrides with side effects, such as firing events or starting animations, still need a look. So do callers that may have relied on the guard to swallow duplicate calls. A test should check that two Close calls invoke OnClosed twice, and that a panel can be closed again after an earlier close.